Several import routes in the Import/Export dialog have no automated tests: the KABA, EVVA, Schachmayer and free-column sheet imports, and the "Schlüsselimport Zuweisung Zylinder-Tür LANSAFEN-alleno" menu entry that assigns cylinders to doors. At least one real defect sits in this area. In the sheet import, key–cylinder assignments marked with "X" appear to be written only in the branch that reads the key count, so some marked pairs are probably lost. I want these imports covered end to end on real workbooks, including duplicates, zero counts, aborts and rollback on errors, with the lost assignments fixed.

In the sheet import, the loop over key columns reads `Schluesselanzahl` from `rngData(SchlAnzahlSpalte, Spalte)` inside an inner If. The block that writes an assignment for an "X" or "x" cell, when both the key and the cylinder count are at least 1, is nested inside that same If. Its End If closes only after the assignment block. Whenever that inner condition is false, the X cells in that column are skipped. I think this is what happens for a key that already exists, such as a repeated S1 on a second sheet, but I still need to confirm what the condition tests. The comment states the rule as X plus both counts, and it says nothing about the branch that reads the count. The fix is to close the inner If right after the count is read, so the assignment check runs for every column. I prefer that to copying the write into an else branch. The count then keeps whatever value it held before, so I must check that it still passes the "at least 1" guard for existing keys.

For coverage I will reuse the pattern already in this test class. `Book` builds a workbook from cell/value pairs, `Run` opens the dialog from SmMain, and `Answer` scripts message boxes. `Import` already combines clicking the file button and the link. To check a CheckedListBox entry or a checkbox between those two steps, I will split the file pick into its own `Choose` helper. I also need a `Progress` helper that reads `tbMeldung` from the last open `FProgress`, so I can assert the log line "Schlüssel bereits vorhanden S1".

The KABA tests need a layout builder, `Kaba(extra)`, that lays out cylinders from row 9 and keys from column H. The main test checks the second sheet and `chkDoppelteZylinder`. It expects Z1 from the second sheet to be renumbered as Z1___1, and it expects the pair Z1___1|S1 to exist even though S1 was already known. That pair pins the nesting fix. The second test covers zero counts kept through `cmdKeine`. It also imports a workbook whose checked second sheet is empty, expects a message starting with "Fehler beim Schließplanimport", and expects the cylinders to be left exactly as after the first import, which proves the rollback.

The EVVA test first runs a clean import and then inserts a stray row ALT. It then imports a workbook with "Kel'ler". The import must stop with "Zylindername darf keine Sonderzeichen beinhalten!", and ALT, Z1 and Z2 must all survive. The expected result also contains the cylinder's own key, Z2|Z2, which comes from the "1" in column A. The Schachmayer test is a straight layout check. The free import test first cancels `FImpStartrowStartcol`, which must leave the existing ALT cylinder alone. It then sets `cmbZylindernr` to "G" and continues, and the same pairs as the KABA layout must come out.

The LANSAFEN-alleno entry is the awkward one. It is a private menu item on the main form, which I reach by reflection, and it reads a fixed path, C:\temp\KABA_AlleZylinder.xls. Under Mono that string can be a literal file name in the working directory, or, with MONO_IOMAP, C:/temp/…. So I copy the workbook to both places with a small bash call, and remove both afterwards. I create two doors in t_items_area with TUERNUMMER attributes. The first click, before the file exists, must report "Importfile nicht vorhanden" with the path. Answering No must write nothing. Answering Yes must assign Z1 to T1 and the duplicate Z1 to T2 as Z1___1, and skip the row for the unknown door 9.99.

Pair lists are compared in a fixed order, using ordinal sorting where the underscore suffix would otherwise make the order unstable. I skip the "Wollen…" confirmation texts when comparing messages, so the tests stay tied to outcomes rather than the wording of the prompts.